Undoing a move made through the Transform panel does not go back one step at a time. Ctrl+Z and Ctrl+Y should move the object back and forth exactly one move per press. After that, one more undo should reach the rename that came before, as it does for other commands.

Right now the transform command's Execute and UnExecute each queue a TransformRequest on the transform service. That request probably gets recorded as a new undo step when the service processes it, so every undo or redo pushes another entry onto the history. The stack then drifts, and undo stops stepping cleanly. The command is already the undo step, so replaying it must not record anything again. I'll pass false as a third argument to TransformRequest in both Execute and UnExecute. That tells the service not to record it. I still need to check how the service handles that argument and that normal user edits keep recording.

The test extends the existing undo/redo scenario. It selects all and opens the Transform panel from the Tools ribbon, types 60 and presses Enter, then checks the cube moved by 60 on x. Undo should return it to the start position and redo should move it again. Two more undos should restore both the position and the earlier name "Cube", which shows that no extra entries were added. A frame is allowed after Enter and after each undo or redo key because the requests are deferred.